The HUD's element icons scale in and out with a smooth animation, but when several icons animate at once they interfere with each other. One icon's motion speeds up, stalls or overshoots because of what another icon is doing. Each icon should ease toward its own target scale on its own.

Separately, the XP bar visibly sweeps up from empty the first time the HUD updates. It should simply appear at the player's current XP.

In the update loop, each icon whose current scale is more than .01 from its target is passed to Mathf.SmoothDamp with ref iconScaleVel. That is a single float field shared by every icon. SmoothDamp stores its state in that velocity, so each icon in the loop overwrites the velocity the previous icon just left. With two or more icons animating together, each one's easing is driven by a neighbour's momentum. The fix is to give each EElement its own velocity in a dictionary keyed by element. Before calling SmoothDamp I read the icon's value with TryGetValue, which yields 0 for an icon not seen yet, matching the old starting value of the field. After the call I write the value back. A Dictionary needs System.Collections.Generic; the file probably imports it already, since the loop iterates key/value pairs, but I'll check. The comment noting that all icons share one velocity has to be updated too.

For the XP bar, the code snaps only when the desired percent is below the current one, so the backward case after an XP reset never animates. Otherwise it animates upward. currentXpBarPercent probably starts at -1 as an "unset" marker, which makes the first update animate up from -1. I'll also snap when currentXpBarPercent equals -1, and update the comment to match.

Tests should pin down three things. Two icons with different targets, animated over the same frames, each settle at their own target just as they would if animated alone. The very first XP bar update sets the bar directly to the desired value. Later increases still animate, and decreases still snap.